The ROM patch methods in this class (enableLaunch, disableSpeedLimiter, disableVssCheck, disableTempCheck, disablePsCheck) keep their target offset in a local called `num`. The name says nothing about what it holds, which makes these byte-poking routines harder to read and check against a ROM map. The offset variable should have a name that plainly marks it as a location in the image, with the same naming in the sibling ROM class that has the same methods. Every method must still write exactly the same bytes at exactly the same offsets for both true and false arguments.

Each override here follows one pattern. A local int is set to an offset in the ROM image. Then `setByte` is called at that offset and a few positions after it. Some methods move the same local to a second or third offset and write more bytes. enableLaunch, for instance, starts at 3362 and in the enable branch moves to 16998 to write a 21-byte block from `num` to `num + 20`. disablePsCheck walks through 0x808, 0xb77 and 0x20ef in both branches. The local is always called `num`, a generic name that hides the fact that it is a position in the image and not a count or a value.

I want to rename it to `loc` everywhere it appears in these methods. The reason is readability. Anyone checking these routines against a disassembly or an offset table should see at once that the first argument to `setByte` is a location and the second is the byte going there. I am keeping the single reused local and not adding a named constant per offset or splitting each block into helpers. Those would be larger structural changes, and their new names would need their own review. This edit is only a rename, so it is easy to verify.

The risk in a rename like this is changing behaviour by accident, so I have to watch the control flow around reassignment. In enableLaunch the local is moved to 16998 only inside the enable branch. The else branch therefore still writes 0xc5, 0x24, 0x2c at the first offset, 3362, and that must stay so after the rename. Its loop over `i` from 0x4266 up to but not including 0x427b fills 0xff over the same 21 bytes the enable branch writes, since 0x4266 is 16998. That loop uses its own counter and literals, so I leave it alone. In disableSpeedLimiter and disablePsCheck both branches reassign the local themselves, so each write has to stay tied to the same offset it had before. I will also check that no field or parameter in the class is already called `loc`, so the new local does not shadow anything.

The sibling ROM class has the same set of overrides with different offsets, such as 2918 and 12877 in enableLaunch and 0xb44 and 0xb4e in disableSpeedLimiter. It should get the same rename so the two stay parallel and easy to compare. I will go through the rest of that file and any other subclasses of the same base to rename the offset local the same way. Overrides that are not renamed should be a deliberate choice, not an oversight.

Nothing outside the method bodies changes. The signatures, the `setByte` calls, the offsets and the byte values all stay as they are. Callers and the base class need no edits.

A test should pin down that output is identical. For each affected method, and for both true and false arguments, I would run it on a fixed sample image and compare the resulting bytes against a snapshot taken before the rename. That means the whole buffer, not only the patched ranges, so a stray write elsewhere is also caught. The false path of enableLaunch deserves explicit coverage: it restores the three bytes at the first offset and clears the 21-byte block, and it is the branch where a mistake about which offset the local holds would be easiest to miss.